In RoleOverlayEffect, the per-role list of spawned effect instances is stored in a field called `number`. That name says nothing about what the field holds, which is one list of created BattleEffect instances per counted role. This makes the add/disperse bookkeeping hard to follow. The field should get a descriptive name, and battle behaviour must stay exactly the same.

RoleOverlayEffect keeps a protected List<List<BattleEffect>> named `number`. When the counted roles (bounded by Math.Min(roleCache.Count, maxCount)) grow, the growth loop appends a fresh list and fills it with instances created from each config in Effects. When they shrink, the shrink loop takes the last inner list, sets Disperse on each item, and then removes that list. So the field really holds the effects added per overlaid role, and `number` reads like a count, which misleads anyone reading the shrink loop. I'm renaming it to `addedEffects`. This is part of a wider clarity pass on vague locals and fields in neighbouring battle effect classes.

The rename covers the declaration, the Add in the growth loop, and the RemoveAt and indexer in the shrink loop's header and body. Because the field is protected, subclasses could refer to it. I still need to search the project for other uses of `number` on this type, or any subclass would stop compiling. Logic, bounds and ordering stay the same. Tests that scale the overlay up and down and check that surplus effects are dispersed should pass unchanged.